When a UI test drives the program through its test host and something throws inside a UI event handler, the exception doesn't reach the running test. It may go to a handler while the message loop carries on, so the test can pass silently or fail later for an unrelated reason. A hung UI thread also blocks the test forever. Such errors should fail the test that caused them, and a UI thread that doesn't respond should fail with a clear timeout.

Right now Ui simply calls Window.Invoke, and the Action overload does the same. That only rethrows an exception thrown directly by the delegate. It misses anything the delegate sets off further along on the UI thread, such as a click's event handlers, a modal loop, or a later message. Those errors go wherever Application.ThreadException sends them, probably the same kind of handler Program.Main installs. The loop then continues and the test never learns of it. Invoke also waits without limit.

I'll subscribe to Application.ThreadException on the UI thread before Game is built and store the exception in a uiError field next to startError. Ui then clears uiError, uses BeginInvoke, and waits on the AsyncWaitHandle for two minutes, throwing TimeoutException if the UI thread doesn't answer. After EndInvoke, which still rethrows direct exceptions, it wraps any recorded uiError in an InvalidOperationException. The Action overload goes through the Func version so both paths behave the same. If Ui is called from the UI thread itself, as nested helpers may do, it runs f directly; waiting there would deadlock. Errors raised between calls are dropped when the next call clears the field, so they are charged only to the call in flight. A test should make a handler throw inside Ui and check that the call fails with that exception as the inner one.